The empty sum limits produced by the job aggregate factory use a percent unit that does not line up with the MIN_MAX_UNIT values the Cq exchange mapping produces. Empty defaults should carry the same percentage unit as mapped results, so both compare and persist consistently.

Today CreateEmpty calls Create with all six bounds at zero, TRY_TOLERATE for both binder and colorant limit modes, enforcement on, MIN_MAX_UNIT.PERCENT and a base amount of 100. The ResultMapper now converts both NumberOfColorantLimits and MinMaxUnit back to the domain enums before handing them to the factory. MIN_MAX_UNIT gains NONE, PARTS, GRAMS, PERCENTAGE and COST for exactly that conversion. So a round-tripped percent unit arrives as PERCENTAGE, and the empty default should use that same member. PERCENT probably no longer matches anything the mapper emits, or may not exist on the enum at all, which would break the build.

I considered Weight_Percent or Volume_Percent, which the enum already has. But they tie the unit to weight or volume, which the empty default never meant, so PERCENTAGE is the honest match. The other arguments stay as they are. I still need to search for other uses of MIN_MAX_UNIT.PERCENT. A test should pin down that CreateEmpty returns PERCENTAGE with a base amount of 100, and that a CQ sum limit with a percentage unit maps to the same value.